The profile picker in the main menu falls out of date after someone uses the Manage profiles dialog. Renaming, adding, removing or reordering profiles there has no effect on the menu's list, which stays as it was until the next profile change. The menu should show the current set of profiles, in their current order, as soon as the Manage profiles dialog closes.

Right now the menu view model builds ProfileMenuViewModel once, and that class fills its Profiles collection through a private Load method. The summary says the list follows every change of profile, so Load probably runs in response to profile switches. Nothing calls it when the ManageProfiles dialog finishes, though. ManageProfilesOpen is a plain fire-and-forget RelayCommand around DialogService.ShowDialog, so the menu has no signal to act on once the user is done editing.

ShowDialog returns something awaitable (the CheckUpdateViewModel code awaits it), so I'll turn the command's lambda into an async one. It awaits the dialog and then calls this.Profiles[0].Load(null). For that, Load has to become public. I'd rather do this than have the menu listen for settings changes: it is one reload per visit, and it happens at the point where the user expects to see the result. Passing null as the profile argument still needs a check inside Load to confirm how null is handled, probably as "no explicit selection". Profiles always holds exactly one entry, so the index is safe. I'll also update the class summary to mention the dialog. A test should open ManageProfiles through a fake dialog service, change the stored profiles, let the dialog complete, and then assert that the menu's Profiles reflects the new set in order.